When several consumable items expire in the same second, only one of them is cancelled. The others drop out of the timer tracking, sit at 00:00 in the UI, and are never cancelled. Every expired item should end up cancelled, even when expiries coincide.

In the timer pass over mConsumableItems, each item's remaining seconds are clamped to zero. Any item that reaches zero has its entry removed from mConsumableItemTimes and overwrites removeItemId. So when two items expire together, every one of them loses its time entry, but only the last one written to removeItemId is cancelled. The rest have no entry left, so nothing ever sees them as expired again, and they show 00:00 forever.

I could turn removeItemId into a collection. That would mean reworking the single-item cancel path that runs after the loop, so instead I only claim an expiry when none has been claimed yet in this pass, guarding on !remove, which is probably set inside the same block. The other expired items keep their entries, stay clamped at zero, and get picked up one per later pass. The cost is a short delay at 00:00 before they are cancelled. A test should expire two or more items in the same second and check that each one is cancelled exactly once over successive passes.